After placing a trade, the confirmation screen's position row shows no margin. The row in the Positions tab that the confirmation's results open also shows none, even though the server streams a trade margin for the position. Traders need to see the margin their new position consumes, both right after confirming and in the portfolio. Both rows should show the margin the server reports for the position. They should keep it current while their screen is open, and stop following the margin stream once the screen goes away.

Today TradeConfirmationViewModel builds its position row from the confirmed position through AssociatedPositionsPO, and nothing feeds that row a margin. The positions' margins appear to come from an IActiveOrdersAggregate, which takes trade-margin changes once it is subscribed through SubscribeForTradeMarginSubscription. Nothing on the confirmation creates or subscribes one. On the portfolio side, the positions action builds the rows, but the view model never gets an aggregate over those positions either. FormattedMarginValue therefore stays empty on both screens.

For the confirmation, I'll take an IActiveOrdersFactory through the existing IInjector pattern. Once the associated positions are set, I'll create an aggregate over an empty order list and a list holding just the confirmed position, then subscribe it. I'm using the factory rather than constructing an aggregate by hand so it is wired the same way the domain does it elsewhere. The subscription has to end with the view, so I'll override ViewDestroy, call the base, and unsubscribe, with a null check in case the position was never set. On the portfolio side, the interface's ActiveOrdersAggregate setter becomes the single place that unsubscribes the old aggregate and subscribes the new one. That way each rebuild of the rows swaps cleanly, and the view model's teardown can simply assign null. The action assigns a fresh aggregate built from the shown positions after it replaces OpenItems.

A test should place a trade of two from the ticket and wait for the confirmation's PositionPO to show a non-zero margin. That margin should sit within about two percent of the account's margin as the simulated server reports it, which works because this is the account's only position. The test should then open the transaction results, move to the positions page, and check the single open row the same way.